In the fallback branch of the lottery container, the default rewards are built from hard-coded numeric item IDs: coin, shield, diamond, special attack and beginner EXP card. These numbers are easy to mistype and drift from the item definitions used elsewhere. The rewards should reference the shared item-ID definitions so the defaults stay in step with the item catalogue.

In the else branch, LotteryContainer builds a default lowReward, four mid-tier rewards in midlotteryRewardResut, and a vipReward. Each RewardModel gets a literal item ID. 10003 is used for coin in both lowReward and vipReward. 10004 is the shield, 10007 the diamond, 10006 the special attack, and 30301 the beginner EXP card. Nothing in this file ties those numbers to their meaning except the Chinese display name next to them. If an item is renumbered, this list silently hands out the wrong item.

I plan to swap each literal for the matching named ID on KXMaterial: COIN_ID, SHIELD_ID, DIAMOND_ID, BOMB_ID and EXP_SMALL_ID. I'm assuming those members exist there. I still need to confirm that each one holds the same value as the literal it replaces, especially BOMB_ID for 10006 and EXP_SMALL_ID for 30301, so behaviour does not change. The first constructor argument (1001 or 3001), the count and the amounts stay as they are. A check should confirm the fallback rewards still resolve to the same item IDs and amounts as before.